When the record info dialog opens, the "please wait" splash screen stays up until the dialog is closed. It sits on top of the modal form the user is working with. The splash should go away once loading is finished and the dialog is about to appear.

Right now Show wraps everything in an anonymous using over GaldatixSplashScreen<PleaseWaitForm>. Inside that block it creates the RecordInfoForm as a modal form, applies the user layout with ApplicationForm.ReadUserLayout, and then calls ShowDialog. ShowDialog blocks until the dialog closes, so the splash is only disposed after the user is done. The wait indicator stays up for the whole session instead of only covering the slow setup.

The fix I'm choosing is to name the splash variable and call Dispose on it just before ShowDialog. I'm keeping the outer using so the splash still gets cleaned up if form creation or ReadUserLayout throws. That does mean Dispose runs twice on the normal path, so I need to check that GaldatixSplashScreen's Dispose can safely be called a second time. Restructuring the two using blocks is the other option, but it would force the form's lifetime outside the splash scope. A test should check that the splash is gone when the dialog appears and that no error happens when the using block exits.